The calibration test starts entering reference points while the simulated logger may still have status and debug-mode queries pending. That leftover traffic can mix with the calibration exchange and make the test unreliable. The test should wait until the logger has nothing pending at all.

Right now the test waits for two things: the Calibration form's SendButton can be selected, and every opcode left in device.OpCodes.OpCodeQueue is either GenericOpCodeEnum.Status or GenericOpCodeEnum.GetDebugMode. The comment explains why: the program keeps asking for status, each time followed by a debug-mode query, and those may still be on their way. So the points can be entered while replies are still queued. Those late replies then probably get mixed up with the traffic from the 19/29 against 20/30 reads that come after the two-second sleep. That makes what the test checks depend on timing.

I'll make the wait condition stricter so it needs OpCodeQueue.Count == 0 together with Send.CanSelect. I'll also cut the comment down to say only that the form's setup is finished. That is simpler than keeping a list of allowed opcodes, and it means no unexpected opcode can slip through. The catch is that if the polling never leaves the queue empty, DorbeRioHost.Until will time out and the assert will fail. That needs checking against how often the program polls.